The camera look script carries small bits of dead noise that make it harder to read. One lookup casts the result of a generic component fetch back to the type it already returns. One literal sits in needless parentheses. The touch-drag lines multiply by one. The wanted outcome is tidier expressions with exactly the same behaviour. Camera swing speed, touch sensitivity, noise and smoothing must all stay as they are, so that later readers see the intent without puzzling over what these extras are for.

In Start, gui_script comes from GetComponent<InGameGUI>() followed by an `as InGameGUI`. The generic form already returns InGameGUI, so the cast converts nothing and only implies that the fetch might return something else. In the update path, the snap-back of rotationXtemp toward start_x_rot_value wraps 300f in parentheses before multiplying by Time.deltaTime, and they group nothing. In the touch branch, the drag delta is multiplied by sensitivityX*1 and sensitivityY*1. The factor of one is probably a leftover from an old tuning multiplier, and it now just hides the plain relation between drag and sensitivity.

I am removing each of these and leaving everything else alone. I am not folding the repeated `/3f*Time.timeScale` smoothing into a helper, and I am not touching the noise terms. They are duplicated, but reworking them would blur what is meant to be a zero-behaviour cleanup. The precedence has to come out the same. Delta times sensitivity still binds before the noise term is added, because multiplication binds tighter than addition. Dropping the parentheses around 300f changes nothing either. Float results stay bit-identical, since multiplying a float by one is exact.

Another file gets the same kind of tidy. There, load_level yields the level-load operation directly instead of going through a temporary local. For tests, there is nothing new to check. An existing play-mode check, or a manual touch-drag test, should confirm that rotation per drag pixel and the snap-back rate are unchanged, and that gui_script still resolves when the object tagged "ingamegui" exists.